Labels are per-user: an admin's label stays out of another user's list. But nothing checks that a different user, such as the operator, cannot rename or delete a label owned by someone else. Both attempts should be refused with 403, and a test should guard this.

The label test has the admin create a label and rename it. It then checks that the label shows up in the admin's own list and not in the operator's. So reads are scoped to the owner, but updates and deletes are not exercised across owners. If the update or delete endpoint looks up a label by id without checking who owns it, another user who knows the id could change or remove it. The current test would not catch that.

I want the operator to try a PUT with a new name and a DELETE on the admin's label id, each expecting 403. These calls go after the admin's rename and before the list assertions. That way the admin's label should still read "新" plus the tag, which shows the failed rename left the name alone and the failed delete left the label in place. If the server does not return 403 yet, the service probably needs an owner check on both paths. That still needs a look.